The editor's view models no longer build against the current media and project APIs. The thumbnail decoder, the aspect-ratio presets and the colour-measurement helper have all changed their signatures or member names. Some enum members used for transitions and caption tracks now have different names too. Until the callers catch up, the editor cannot compile, so nobody can use it. The wanted outcome is that the editor builds again and keeps its behaviour. Clip thumbnails should still appear at a sensible, bounded size. Project settings should still show the right aspect preset, or "Custom" when none matches. Match colour and Auto colour should still measure clips as they did before.

In `EditorViewModel` the thumbnail loader calls `FrameDecoder.ThumbnailJpegAsync(asset.Path, at)`. That call grabs a frame at min(1 s, duration/3) for videos and at 0 for stills, then decodes the JPEG into a `Bitmap` on the UI thread. The settings sync finds the current aspect with `Array.FindIndex` over `AspectPresets.All`, comparing `Width` and `Height` against the project's size, and falls back to the last `AspectNames` entry for "Custom". Match colour measures the reference with `sceneLinear: true` and each target with `sceneLinear: false`. Auto colour measures every target with `sceneLinear: false`. None of these match the library as it stands. The decoder now wants an explicit size argument, the presets expose `W` and `H`, and `MeasureAsync` names its flag `graded`.

I'm updating the callers rather than adding shims or aliases in the library, because the renames are already done there and other view models are moving the same way. `ClipViewModel` goes to `TransitionKind.None`, and the AI panel goes to `TrackKind.Text` and `p.Height / 20.0` for captions. For the thumbnail I'll pass 320. That is probably a pixel bound on width or long edge, which keeps decoded bitmaps small in the media bin, but I should check what the parameter means in the decoder. The colour flag needs the most care. The reference gets `true` and the targets get `false`, mirroring the old split, but "graded" and "scene linear" are not obviously the same concept. I need to confirm that `graded: true` measures the reference with its existing grade applied and the targets raw. Otherwise the computed corrections would drift.

The Custom fallback and the frame-rate handling stay as they are. Tests should pin three things. First, a project whose size matches a preset selects that preset's index, and an unmatched size selects the last entry. Second, Match colour measures the reference in the graded mode and the targets ungraded. Third, thumbnails decode at the requested bound for both a short clip (the 0.667 s case) and a still image.